Two relay faults in the RoboCup GUI service need fixing. When several robot-type queries arrive close together, every reply posted to the main port can carry the last query's robot number and type, so earlier answers are lost. Signal relaying also drops frames meant for a healthy robot whenever the robot that sent them is on the dropped-robots list. Each reply should stay intact, and only a dropped target should block delivery.

In the RTP handler, rTypeMsg is filled with RobotNumber and RobotType and posted to _mainPort, but it is probably one shared instance. If two RTP frames are read before the main port takes the first message, the second fill overwrites the message already queued, so both replies read "1 -". The fix is to create a new RTYPE_MSG for each reply rather than guard the shared one, since a posted message should never be mutated afterwards. The existing test hides this because it sends one RTP and reads its reply before sending the next. I am changing it to send "RTP A", "RTP X" and an RSS in a single send, take the RSS first, then check that the two type replies come out as "1 AirRobot" and "1 -", in that order.

In the signal relay, the dropped-robot lookup under droppedRobotsLock checks DroppedRobots.Contains(RobotNumber), which appears to be the sender. It should check giveSource, which I take to be the robot the frame is relayed to. To pin this down, the relay test puts robot 1 into DroppedRobots, sends a REL SIG carrying MON, and waits for usarsim.Robots[1].Mapping to turn back on. The existing MOF case still covers the path where no robot is dropped.